Several fields in the HRV2 recording form have misleading or unclear names. oscMin actually holds the largest oscilloscope sample seen, and oscsss/oscsssm are cryptic. They should be renamed so their names match what they hold, which makes the recording code easier to read and maintain.

In the form, oscMin is compared with each incoming oscil.arrData[i] and overwritten whenever the sample is greater. So it tracks a running maximum, and calling it a minimum invites bugs. The string array oscsss (1000 entries) and its counter oscsssm store sample values while forloadWrite is checked. Their names say nothing about that. I'll rename them to oscMax, oscSamples and oscSampleIndex. This is a pure rename: types, the array size, the -1 starting index and the bounds check against Length all stay as they are.

These are private fields on a partial form class, so their uses probably live in other files of the same class. The USB read handler and forloadWrite_Click need the same renames or the build breaks. The related misspellings in the static classes (arrDataChannal, rhitm) are worth fixing at the same time. No behaviour changes, so a clean compile and an unchanged recording run are the check.